Three test classes in the PSSCommon test project each carry their own private copy of a "vectors are close enough" assertion. The lighting tests, the maths tests and the asset/collision tests each define one. The copies are almost identical but not quite: the maths one allows 0.01 by default while the others use 0.001. The duplication invites drift and hides which tolerance a given check relies on. Tests should share one approximate-vector assertion with a single default tolerance, and any looser checks should state their tolerance where they make the call.

Right now LightingTests, MathsTests and the class holding the collision tests each declare a static Near(Vector3, Vector3). It asserts that the length of the difference is below a threshold, and on failure it reports the expected and actual values. The lighting and collision copies hard-code 0.001f. The maths copy takes an optional tolerance that defaults to 0.01f. Because every file has its own, a reader can't tell at a glance how strict a given Near call is. A fix to the message or the comparison would also have to be made three times.

I'll move one public static Near into the shared Setup helper class that the tests already use for things like TempDir. It takes an optional tolerance that defaults to 0.001f, since that matches two of the three copies. I'll spell the parameters Sce.PlayStation.Core.Vector3 explicitly there, probably so Setup doesn't need an extra using or risk clashing with another Vector3. I could have kept per-class wrappers that forward to Setup, but that keeps the clutter I'm trying to remove. So each call site becomes Setup.Near.

The edge case is the maths tests. They relied on the looser 0.01f default. Camera unprojection accumulates float error through the projection and inverse, so that call passes 0.01f explicitly to keep its old strictness. The TransformBounds checks in the same class lose the looser default and now run at 0.001f. That should hold for an exact 90° rotation plus translation, but it is a tightening and I'll watch those two. Every other call keeps 0.001f, so behaviour there is unchanged. No new tests are needed; the existing suites exercising Near are the check.